The entity model classes have drifted. EfRefProperty and EfIdProperty are written in several forms: positional, with extra trailing arguments, and with named arguments whose names disagree from file to file. The classes also carry using directives nothing needs. They should be made uniform, with plain four-argument positional attributes and only the imports they use, so they are easier to read, diff and regenerate.

In this class the accountsRef property carries an EfRefProperty with six arguments: two booleans, "accountsRefIds", "accounts", a null, and a dotted predicate string, "dalnono.timesheet.settings.accounts". The other references in these models mostly use the four-argument form. The file also imports Calbetro.Core.Server, which probably nothing here uses. Elsewhere the same attributes show up with named arguments whose parameter names differ between files, such as isOwner, referencesAreContainedByMe and uniqueOwner. Those can't all match one constructor, which points to drift rather than intent. I'll drop the trailing null and predicate string so that only the two flags, the ids property name and the backref name remain. I'll keep the flags exactly as they are.

The doc comment warns that the "dalnono.timesheet.settings.accounts" predicate name is also used by the setters and by ExpandUnownedMultivalueProperties. That name is dropped from the attribute, so those callers must change together with it. What still needs checking is whether anything else reads the dropped predicate string, for example metadata or localisation lookup. A test should confirm that accountsRef still loads, expands and saves through the "accounts" relation as before.